In the date selection dialog, when an earliest allowed date is given and the user presses the Down key while the picker sits on that date, the program throws under Mono and the selection fails. Pressing Down at the lower limit should not crash. The earliest-date rule must still hold: if the user ends up on an earlier date and presses OK, the result should be the earliest allowed date. The time of day of the original value must still be kept.

Right now DialogDateSelection sets thePicker.MinDate from theMinDate whenever that string parses as a date. It then clamps the starting Value between MinDate and MaxDate. That makes the picker itself enforce the lower bound, and Mono's DateTimePicker throws when Down is pressed while the value equals its MinDate. The exception is caught and logged as a failed date selection, so the user loses the dialog. Catching the error more narrowly would not help, because it is raised inside the control's own key handling.

My plan is to leave the picker's MinDate at its default and keep the bound in a local theMin. theMin is the parsed date when theMinDate is valid, and otherwise the picker's default MinDate, so the no-argument case behaves as before. The starting value is still clamped to theMin and MaxDate. On OK, if the chosen date is before theMin, I raise it to theMin before adding back theDate.TimeOfDay. The bound is only enforced after OK, so the user can scroll below it while the dialog is open. That trade-off is acceptable, and the summary comment should explain why MinDate is deliberately not used so nobody puts it back. A test should open the dialog with a minimum date, step below it, press OK, and check that the result equals the minimum with the original time of day kept. It should also check that pressing Down at the minimum does not throw.